When persistence data is moved over, some Persistence items never make it into the summaries or the copied persistence table. These are the items whose tag relations all belong to a timeline. Items with several persistence relations are copied more than once. Every Persistence row should come through exactly once, so the migrated data matches the source.

The summary insert LEFT OUTER JOINs TagRelations on pers.ID = tag.PersistenceId and then filters with WHERE tag.TimelineId IS NULL. Because that filter runs after the join, it turns the outer join into an inner-style filter. A Persistence row whose only tag relations carry a TimelineId loses every joined row and gets no ItemSummaries entry. The copy step then filters on sum.AuditType, as its comment says, so that item is dropped from the copy too. I'm moving the TimelineId condition into the ON clause. Timeline tags then simply fail to match and leave the tag columns null, and the persistence row itself is kept. A Persistence row with several non-timeline tags still yields one summary row per tag, and that stays as it is.

The copy query also LEFT OUTER JOINs PersistenceRelations, so an item with several relations yields several rows. Grouping by pers.ID collapses them to one. SQLite allows the non-aggregated columns, but I still need to check that the select expressions for HasFile and HasRegistry give sensible values under grouping rather than whichever row SQLite happens to pick. A test should cover three cases. An item tagged only with a timeline tag should appear. An untagged item should appear. An item with two relations should be copied exactly once.